When the server refuses a VIP change, the VIP checkbox keeps showing the refused value instead of going back to the order's real state. The view is never told that IsVip changed, so the box and the order disagree. The refusal should visibly restore the box.

Today IsVip on MainViewModel is a plain auto-property. Its neighbours Guests and IsPickupMode go through Set with a backing field, and Set probably raises PropertyChanged. IsVip does not. So when SetVipAsync writes the flag, and then writes it back after a refusal, the view hears about neither write, and a checkbox bound to it stays where the user left it. The fix is to give IsVip a backing field, _isVip, and route its setter through Set in the same way. Having the view re-read the order instead would be a one-off workaround that the existing pattern makes unnecessary.

I still need to check how SetVipAsync sets and restores the value on a refusal. The test should force a version conflict by bumping the stored order's Version to 99. It should then call SetVipAsync(false) and assert that PropertyChanged fires for IsVip exactly twice: once for the optimistic change and once for the rollback.